Coupon approval thresholds can only be set as whole-number percentages, so a threshold like 12.5% cannot be entered or stored. Managers need fractional percentage thresholds for approving discount coupons. The DTOs should accept them the same way the amount threshold already accepts decimals.

Today both coupon DTOs in POS.Shared.Dtos declare ApprovalThresholdPercent as int?. The doc comment on the first one even says it is a whole-number percentage, unlike ApprovalThresholdAmount, which is decimal?. So any fractional threshold gets truncated or rejected when it binds. The DiscountCoupon entity holds ApprovalThresholdPercent as decimal?, so the DTOs are the narrow link. I'll change both DTO properties to decimal? and keep them nullable, since null still means no percentage threshold. I'm reworking the comment so it only contrasts percentage with currency amount and no longer claims whole numbers.

Changing the DTOs rather than rounding on the way in keeps precision end to end. Mapping code between entity and DTO probably needs a look for casts that used to bridge int and decimal. The same goes for the database column precision and for any UI input that limits the field to integers. A test should round-trip a fractional value such as 12.5 through create/update and read it back unchanged. It should also check that null stays null.